In the quest condition classes, the list field named `_received` holds what is still outstanding, not what has been received. It is seeded from `_requires` and shrinks as progress comes in. The name suggests the opposite of its meaning and invites misreading and bugs. It should be renamed to say what it holds, with no change in behaviour.

In the building condition, `Copy` fills `_received` from `_requires`. `OnBuilding` removes the first entry that matches the built uid, and `IsComplete` returns true (after calling `Destroy`) once the list is empty. So the list holds what is left to do. Anyone reading `_received.Count == 0` as "complete" would expect the opposite. The item condition works the same way: it copies `_requires` into `_received`, takes away from `Amount` as items arrive, and drops entries whose amount reaches zero or whose `Thing.Uid` is empty. Renaming the field in only one class would leave the two conditions naming the same idea differently, so I rename it in both.

I'm choosing a pure rename to `_remaining` and not flipping the logic to track received items. Flipping it would touch every comparison and risk changing behaviour, while the counting-down design is sound. The field is private, so nothing outside each class should reference it, but other conditions in the namespace probably still need a look for the same pattern. Existing tests should pass unchanged: completion happens only when every required uid or amount has been consumed, or, in the item condition, dropped for an empty `Thing.Uid`.